The A/B testing service does not start when the game launches. It only comes up if something calls it explicitly, so retention goals (1-day and 7-day) are not tracked on a normal start. Because retention is measured from the player's first start, these data points are lost. The service should start together with the game, so that retention on a later day is recorded without any extra step.

Right now the start menu setup registers the account system, a SplitforceVariant and TrackRetention for "Retention", but the A/B service itself is never added. The existing test reflects this. After StartMenu it asserts that trackedGoals is empty. It then calls ABTestingManager.Initialise(null) by hand, and afterwards resets the private "initialised" field through reflection so the service stays off for the other tests. That reset is the only reason the file imports System.Reflection. The cause is that nothing creates the service during startup. I will add an ABTestingService to the scene in the start setup, just before the Retention variant and tracker, so it exists when retention is evaluated.

The test then becomes simpler. With the start date set eight days back, StartMenu alone should leave StatusEnabled true. trackedGoals should hold both the 1-day and 7-day retention entries, and "Retention Retention Rate" should equal 7. With no manual Initialise there is no reflection reset, so the import goes. I still clear trackedGoals at the end. Other tests now start with the service running, so I should check they still hold. I also need to confirm that the ordering really gets the service up before TrackRetention reads it.